Several document-level operations are missing or have no shared home. The style overview in the template dialog and its view model needs to show whether a paragraph or character style is used and to delete the styles the user selects. We also need to save, save under a new name, export to PDF or PDF/A, close with or without saving, switch all paragraphs to the theme's body font, and strip list numbering from chosen heading styles. These should live in one place, so the WinForms dialog and the view model behave the same way on the active document.

The document wrapper class already holds `thisDocument` and offers operations like the control pass that reports "geänderte Elemente" in a message box. It has nothing for saving, exporting, closing, style usage or style deletion. The template dialog's `StyleIsUsed` and `RemoveSelectedStyles`, and `AboutTemplateViewModel`, need the last two of those. Putting the Word interop calls here means both UIs share one implementation. I am also dropping the `Share.enums` using, which I believe nothing in this file uses. That still needs a build to confirm.

For `IsStyleUsed` I run a Find over `thisDocument.Content` with empty text and the style set, and return what `Execute` reports. I call `ClearFormatting` first so leftover find settings don't skew the result. Because the Find hangs off a fresh Content range, the user's selection should stay put. `RemoveStyles` takes plain names, since the dialog passes `SubItems[1].Text` and the view model passes `Name`. It indexes `Styles[name]` and calls `Delete`. An unknown name or a built-in style that Word refuses to delete will probably throw. For now that is left to the caller, which only offers listed styles.

`RemoveHeadingNumbering` matches each paragraph's style by `NameLocal`, so callers must pass localized names such as the German heading names. The cast of `Range.Style` to `Style` assumes Word returns a single style object. That holds for a paragraph range in the normal case, but mixed formatting deserves a look. `ExportAsPDF` forces the `.pdf` extension with `Path.ChangeExtension` and maps the flag to `UseISO19005_1`. `SaveAs` goes through `SaveAs2` with a boxed file name. `Close` takes a ref object so callers can pass a `WdSaveOptions` value. `SetParagraphFontToTheme` sets each paragraph to "+Body" so the text follows the design font.

These are interop calls, so an integration test against a real document is the realistic check. It should confirm that an applied style is reported used and an unapplied one is not. It should check that removed styles disappear from `Styles`, and that numbering vanishes only on paragraphs in the listed heading styles. Exporting "x.docx" should yield "x.pdf", and "+Body" should resolve to the theme font.